In a penalty, when a full-power shot goes straight at the keeper and he dives low, the ball goes through him. His low-save pose has no solid body on the ground where he stood, so the save the animation shows never happens. The keeper should really block the ball when he drops low: the ball meets him, the hit counts as a keeper touch, and the kick is not a win.

The Keeper prefab is built by Person(p, "keeper", typeof(BaseKeeper), typeof(PlayerMove), typeof(KeeperAI)) and then set inactive. Person gives him the upright capsule and the trigger round him that tells at which height the ball touched. When he goes into the low save, the code turns that upright body off, probably so the ball can't clip his standing shape while he lies down. Nothing solid takes its place, so the ball passes through the spot where he is lying.

I'll fix it in the prefab. I add a BoxCollider to the "body/save_low" part through Resources.PrefabPart, with center (0, 0.3, 0) and size (0.6, 0.5, 0.4). That makes a small, low box near the ground where he stood. Putting it on that child keeps it tied to the low-save pose rather than to the upright capsule. The other way would be to keep the capsule on during the dive, but that would block at the wrong heights. I still need to check that the code which turns off the upright body leaves this box alone. I also need to check that the save_low child is only active during the low save, so the box doesn't block shots when he is standing. I update the prefab comment to say this, next to the note about the player's chest sphere.

For the test: in a PENALTY league, shoot at GameConfig.doorPos at power 7. Wait for KeeperSaveLowAI, then wait until either Session.hitKeeper or the end. Assert that hitKeeper is true, and after a further 120 frames that isWin is false. This pins down that the ball stops against him rather than going through into the goal.